When the game is paused during the Pepper King fight, the boss still picks its next attack, and that attack can still come into play. An attack chosen while paused should be thrown away and spawn no peppers or red envelopes. Once play resumes, the boss must still be able to die normally, leaving no stray peppers behind.

The boss keeps stepping through its attack choices even while paused, since attack_index can advance during the pause. What happens to that choice is the problem. The attack's spawns, Pepper and Redenvelopes objects, should not appear while paused. They should also not fire later as a leftover from the paused period. That leftover probably gets in the way of the boss's normal cycle, or of its death after a killing blow. The fix belongs in how BossPepperKing handles an attack chosen during the pause. Queuing it and replaying it on resume would bring the same stale attack back, so I would rather drop it.

For the test, I start with the boss and pause. I wait until attack_index is above zero, then wait a little longer and check that no peppers or red envelopes exist. After resuming, I wait for the boss's Rigidbody2D to show upward velocity, which proves it is acting again. I then hit it with 1300 damage and check that it is destroyed and no Pepper remains. I assume 1300 is enough to kill it at the starting floor, but that is worth a check.